Two menu tests press a button and never release it: the step that goes back to the menu and the step that hides the gun stock. A real click is a press followed by a release. These tests should perform full clicks so they check what a player actually does, not an action that only happens on press.

Most steps in these tests already click in full: mouse down, a frame, mouse up, a frame, and then the assertion. Two steps stop after "down" and a single frame. One is the final press at 50 600, after which the test expects Application.loadedLevel to be Host.menu. The other is the press at 860 140, after which it expects the first five buttstockmaterial renderers to be disabled. These buttons are probably GUI buttons, which act on release. If so, a press alone should not trigger them, and the test only passes if the input simulation lets a press count as a click.

I could loosen the harness so a press fires the button. That would hide the real behaviour, so I fix the tests instead. Each of the two steps gets "up" and one more "frames 1", so the release is handled and its effect (loading the level, hiding the renderers) takes place before the assertion runs. The assertions themselves stay as they are. The tests should pin down that the action happens only after a complete click.